Several scripts carry misspelled identifiers, among them a private field `basealue` in BeatScale. The misspellings make the code harder to read and search. The wanted outcome is correctly spelled names, with no change in behaviour: bars still scale and settle exactly as before.

In BeatScale the private float `basealue` holds a random resting height picked in Awake with Random.Range(0.1f, 1f). While `beatManager.playingSource.pitch` is below 1 and the value is above 0.1, it shrinks by Time.deltaTime each frame. Each frame it is added to the smoothed energy `value` to set the y scale. The name is a plain typo of `baseValue`. The field is private, so renaming it touches only this file. I rename every use in Awake and Update and leave the logic as it is.

The same sweep fixes matching typos elsewhere: CrystalController's own `basealue`, `inputComno`, `suband`, `intertitialShow`, and a couple of locals in MenuManager. Each of those files needs all of its references updated together. None of these names are serialized fields, so scene data is probably unaffected, but the serialized-field question should get a quick look. The build compiling is the real check. No test beyond that is needed, since behaviour must stay identical.